The SharePoint export form has three small but real problems. When a file URL is entered and the connection fails while working out the web URL, validation still reports success. Saved passwords are trimmed, so a password with leading or trailing spaces is stored wrongly and later fails. The advanced settings dialog is never disposed. Each of these should behave correctly.

In the branch that turns a file URL into a site URL, the code first reduces SiteUrl to scheme plus authority. It then calls ConnectInternal with a callback that resolves the web URL through Web.WebUrlFromPageUrlDirect and writes the result back into options and tbSiteUrl. ConnectInternal appears to return a bool, but the result is thrown away, so a failed connection falls through to break and validation goes on as if all were fine. The fix is to check that result and return false from the enclosing method when it fails. That matches how the method's other failure paths probably report, though I should confirm the method returns bool on every path.

For remembered credentials, the password field should not be trimmed. Spaces can be a legitimate part of a password, while the URL and username can still be trimmed. I should also check how the password is used when connecting, so that the saved value and the used value are the same. The advanced settings form was created with new and left undisposed, so I will wrap it in using and keep the same copy-back of data on OK. The same cleanup is being done to dialogs elsewhere.

Tests should cover two things. A failed web-URL lookup should make validation fail. A password with surrounding spaces should round-trip unchanged through CredManUtil.